The method that decides which world maps to show around the player's level in WorldMapList is hard to read. Its locals are called num, num2 through num6, list and list2. It repeats the levels-per-map value 12 inline, and it repeats the ±2048 map offsets in PlaceRight and PlaceLeft. Anyone changing the map window or the map spacing has to work out what each number means. I want the same logic to read clearly, using meaningful names and the class's named values. It must load, place and unload exactly the same maps as it does today.

UpdateShowMap divides maxLevel and level by a literal 12 to get two map slots. It clamps the current slot into range using MAX_MAP_NUM and adds one to get currentMapIndex. It then builds a list of indices to show: the current map plus one neighbour on each side, because the loop runs from 1 to a range of 1. On the first load it creates and places every map in that list. On later calls it reuses maps it already has, creates any that are missing, places them all again around the centre, and removes loaded maps that are no longer wanted. PlaceRight and PlaceLeft put a map at x = 2048 and x = -2048.

None of this is wrong as far as I can tell from the method itself. The problem is that the names carry no meaning. num is really the maximum map slot and num2 the current slot. num3 is the neighbour range, num4 a neighbour index, num5 the map index being handled, and num6 a loaded index. list and list2 are the indices to show and a copy of the loaded keys. The literal 12 and the ±2048 offsets say nothing about levels-per-map or map spacing.

My plan is a straight rename. maxMapSlot, mapSlot, range, showIndices, neighborIndex, mapIndex, loadedIndices and loadedIndex replace the numbered names. The 12 becomes LEVEL_NUM_PER_MAP, and the offsets become WORLD_MPA_POS_RIGHT and WORLD_MPA_POS_LEFT. I still need to confirm that these constants are declared on the class with values 12, 2048 and -2048, because the change rests on that equality. The spelling "MPA" in the position names is odd, but I reference them as they are rather than renaming them in this pass. I am also not restructuring the duplicated placement code in the two branches into a helper. That would widen the change, and the aim here is something reviewers can check line against line.

I have to keep every comparison exactly as it is. The right neighbour is added when neighborIndex <= maxMapSlot + 1, and the left neighbour when neighborIndex <= maxMapSlot. These two bounds are not symmetric. A rename must not quietly alter them, so they stay as they are, and whether the left-side bound is right deserves a separate look. The left check also has no lower bound in the method. When the current map is index 1, index 0 goes into showIndices, and what happens next depends on how CreateMap treats index 0, which I should check. The loop over a copy of the keys before calling RemoveMap also stays, so the dictionary is not changed while it is being enumerated. The existing comments stay as well, including the maxLevel 30 example.

Nothing outside the method and the two placement functions needs to change. The method's signature and the public fields it touches, currentMapIndex and currentMapList, keep their names. Callers are unaffected.

A test should pin the visible behaviour before and after the rename. For a few (level, maxLevel) pairs, including a level at the first map, a mid-range level and a level beyond MAX_MAP_NUM that gets clamped, it should check the resulting currentMapIndex, which map indices end up in currentMapList, and which are placed middle, right or left. A second call with a shifted level should check that maps outside the new window are removed and kept ones are placed again. Right and left maps should land at the same x positions as before.